The avatar loaders pass long runs of literal nulls and defaults to `ImporterContext` and `Vrm10.LoadBytesAsync`. This makes the calls hard to read and ties them to every optional parameter. The calls should state only the arguments they actually care about, and loading behaviour must stay unchanged.

In `MitamaAvatarManager`, the GLB path builds `new ImporterContext(d, null, null, null, null)`, and the VRM 1.0 path calls `Vrm10.LoadBytesAsync` with eleven positional arguments. Only the first four of those carry real choices: the bytes, `true`, `ControlRigGenerationOption.Generate` and `true`. The rest are nulls and one `default`, probably matching the optional parameters' own defaults. A reader cannot tell which trailing slot is which, and the call breaks if the library reorders or adds optional parameters. I want to trim the trailing arguments and let the optional defaults apply. I'd rather not switch to named arguments for every null, because that only moves the noise around. I still need to check that each dropped value really equals the declared default. If the signature's default for any slot is something other than the value passed there, trimming would change behaviour.

The error handling stays as it is. Both paths still sit in try/catch, and any exception, including a bad GLB header, still comes back as null. The `ImmediateCaller` use is also untouched. The auto-updater gets the same cleanup for `UpdateManager` and `DownloadUpdatesAsync`, and its `Velopack.Locators` using goes away. A test should load a valid GLB and a valid VRM 1.0 and get a GameObject from each. It should also confirm that corrupt bytes still produce null rather than a thrown exception.